When active work orders are refreshed from the toolbar, a paused work order (status 3) is labelled "Açık", as if it were open. Pull-to-refresh labels the same order as paused. The toolbar refresh should label statuses exactly as pull-to-refresh does, so the list shows the same state whichever way the user refreshes.

In ActiveWorkOrdersToolbarItem_Activated, each item first gets a default WorkOrderStatus: "Kapalı" for status 2 and "Açık" for everything else. Status 1 is then overwritten with "Devam Ediyor". Status 3 never gets its own label, so it stays "Açık". The summary comment even records that this differs from pull-to-refresh. The fix is to add a status-3 case next to the status-1 override so it reads "Duraklatıldı".

The color logic stays as it is. Only status 1 is orange, and status 3 already gets "#b71c1c". I'll check that the pull-to-refresh handler uses the same label text and color for paused orders. If it does, pulling the mapping into one shared helper would stop the two handlers drifting apart again, but the narrow change is enough here. The method comment and the inline comment need updating to say statuses 1 and 3 are overridden. A test should refresh via the toolbar with a status-3 work order and assert that it reads "Duraklatıldı", matching what pull-to-refresh gives.